Many windows and panels built by the host cannot be opened or used the way they are in the game. Their list grids have no item to fill them with. Objects the code finds by name or through a parent are missing. Arrays and sprite lists are empty, and children lack RectTransforms. Settings, rate, guide, location info, quests, social, save, the shop and bank panels, and top friends should all open, fill their lists and answer clicks without errors. List copies need distinct names (boost1, boost2, and so on) so a scripted click can target one. The save window's countdown should run out and dismiss it, and hiding a panel should destroy it exactly once.

Right now each window, panel or popup root gets a RectTransform, an Animator and a DefaultState of "Show". Then one call to Wiring.Add(go, type) puts the view on it and fills its serialized references. That is enough for a view that only touches its own fields. Most of these views do more. They call CreateItem with an itemPrefab. They walk to a field's parent or use FindChild for "Text", "PlusBtn", "Background" or "Description". They index arrays like starButtons, fullStars, flagSprites or condtitons. They hide and show objects that start inactive in the real prefab. The blank wiring gives them none of that, so opening them throws or shows the wrong state.

I am splitting the single call into steps. First I add the component. If the view has a list item, I set itemPrefab before wiring, and LocationsPanel gets the same object as buttonObject. Then I wire, and then I run a per-path "dress" that rebuilds what the prefab held beyond plain references. Setting the item first probably keeps Wire from making a blank object for that field, which is why I am not wiring first and patching afterward. I key both tables by prefab path rather than by view type. That matches how views are requested, and it lets "Windows/questsWindow" and "Panels/quests" share one quest item. It also lets bankCoins and bankMoneys share one Bank dress that only adds the social group for BankCoinsPanel.

A few small helpers cover the recurring shapes. One resolves a field to its GameObject. One moves fields under a new named child, because the code reaches them through the parent. One re-parents fields under an existing object, one loads numbered sprites, and one adds RectTransforms down the whole tree, since grids and texts are sized through them. Item prefabs also get a small behaviour that renames each copy in Start to its 1-based place among its siblings, with "(Clone)" stripped. That gives names like boost2 that a typed click can pick. It assumes the copy has a parent when Start runs, which holds for anything a grid instantiates.

The edge cases are all about initial visibility. The skin checkbox, the bundle panels, the price icon, youLabel, the take and auth groups, the quests take button, backBtn and fade, and the location-info social, top and buffs buttons must start inactive. If they start active, tests of "shown once owned" or "shown when every quest is done" pass for the wrong reason. In LocationInfoWindow, the four buff toggles must sit under buffsPanel and also appear in hintGOs, because that is the list the window answers through.

Two animation events change. The HidePanel clip currently fires both DestroyPanel and DestroyIt. DestroyPanel already calls DestroyIt, so the second event would destroy twice, and I drop it. SaveWindow's timer needs a "Timer" clip that fires DismissOnTimer at 10 seconds. That matches TimerFilled showing fill times ten, and the timer object gets that clip as its DefaultState. Outside this file I also need QuestManager and BankManager icons, a tagged main camera for AudioManager, MenuButton animators on the menu's bottom buttons, and the buff description in LocationInfoWindow run through LocaleManager.

Tests should open each listed view and assert that nothing throws. They should check that a filled list yields children named boost1, boost2 and so on. They should check that the rate window has five stars numbered 1 to 5. They should check that the skin checkbox and the take button start hidden and appear only under their conditions. Finally, they should check that the save window dismisses itself after its 10-second timer, and that hiding a panel destroys it exactly once.